Throughout the AccesDBWeldefen data layer, every data adapter command is first given a brand-new, empty SqlConnection and then, on the very next statement, has it replaced by the shared Connect connection. The throwaway connections are never used or disposed. They clutter dozens of setup blocks and suggest that each command has its own connection, which is not true. Please tidy this up so each select, insert, update and delete command is simply bound to Connect. Runtime behaviour must stay exactly as it is, and any comment describing the old pattern should be reworded.

In this file, each setup region builds a command the same way. It creates a new SqlCommand, assigns `new SqlConnection()` to its Connection, and immediately assigns Connect to the same property. The pattern repeats for the select on DtAOrdreTransportPrTrait, for select, insert and delete on DtAOTPieceCiv, for select on DtAOrigineStock, and for all four commands on DtAPays and DtAPersonne. The other adapter files follow the same shape: DtAAdresse, DtAMachine, DtAMarchandise, DtAMatiereComposition and DtAMarqueVehicule. In every case the first assignment is overwritten before anything reads it.

So the intermediate connection does nothing. It has no connection string and is never opened. It becomes garbage as soon as Connect takes its place. It is IDisposable, but nobody disposes it. That probably does little harm because an unopened connection holds almost nothing, but it is still sloppy. The bigger cost is for readers. Someone skimming these regions could think each command gets its own private connection. DtAMarqueVehicule even carries a comment explaining that the new connection is replaced straight away, which is a sign the pattern has already confused people.

I can see three ways to handle it. The first is to dispose the throwaway before reassigning, but that keeps pointless code around. The second is to make the commands really use separate connections. That would change behaviour: the comments say the adapter opens and closes the shared Connect around Fill only when it finds it closed, and the design relies on everything sharing one connection. The third is to pull the command setup into a helper. That is tempting given how repetitive the code is, but it would touch every stored-procedure name and parameter list and go well beyond this clean-up. The narrow fix is to delete the redundant assignment and leave `Connection = Connect` in place everywhere. That keeps the intent explicit with the least risk.

I need to confirm the removal changes nothing. Setting Connection on a freshly created SqlCommand, with no transaction and no open reader, has no side effect that the following assignment depends on. Connect is still the value each command ends up with, just as before, so whether Connect is initialised at that point is unchanged. CommandType, CommandText and the parameter setup that follow are untouched. The existing comments about the shared Connect connection, such as the one above the DtAOrdreTransportPrTrait select and the DtAAdresse note, stay accurate. The DtAMarqueVehicule comment does not, so I will rewrite it to say simply that all four commands share Connect.

Beyond the files already listed, I should search the whole project for `Connection = new SqlConnection()`. That will catch every remaining adapter with the same pattern, so the clean-up is complete rather than partial. I also want to check that none of the hits is a place where a separate connection is actually intended and not overwritten afterwards. Those must stay as they are.

For tests, the useful check is that after each adapter is initialised, every non-null command's Connection is the same instance as Connect. That pins down the shared-connection contract this change makes explicit. A smoke test that fills and saves through a couple of adapters, for example DtAPays and DtAPersonne, would confirm that opening and closing around Fill and Update behave as before.